Several places in the core library each carry their own copy of the same routine: start an external tool, read its output, keep a bounded piece of stderr to explain a failure, and kill the tool with its children on cancellation. The upscaler has one, the video fetcher has another, and the ping-pong builder has a third. They have already drifted, for example in locking and in what they say when the tool won't start. I want one shared way to run these tools, with the upscaler's progress reporting and failure explanations working as they do today, so that future fixes land in one place.

Today Upscaler has a private RunAsync with its own RunResult(ExitCode, Error). It sends both stdout and stderr lines through one handler. A line that Upscale.ReadProgress recognises goes to onProgress. Any other line is appended, under a lock, to a StringBuilder capped at about 4000 characters. On cancellation it kills the process tree and rethrows. If the process doesn't start, it returns -1 with "the upscaler would not start." PingPongBuilder already has nearly the same helper for ffmpeg. The fetcher and the upscaler duplicate it for no strong reason.

I'll make PingPongBuilder's RunAsync and RunResult internal and call them from the upscaler, deleting the local copy along with its System.Diagnostics using. The one thing the shared helper can't do yet is let the caller take stderr lines for itself. I'll give it an optional Func<string, bool>. It sees each stderr line first, and a line it claims is not kept as error text. The upscaler passes a lambda that reports progress from ReadProgress and returns true, and otherwise returns false so the line lands in Error for Upscale.Explain. I'm choosing this over parsing progress out of the final Error string afterwards, because progress has to arrive live. It is also better than a second helper, which would just bring the duplication back. The "would not start" message becomes the exe's file name without its extension followed by " would not start.", so ffmpeg and the upscaler each name themselves.

The behaviour does change a little. The upscaler passes null for stdout, so stdout lines are no longer parsed for progress or kept for the explanation. The tool's percentages come on stderr, so progress should hold. If the tool ever prints a useful error only on stdout, though, that is now lost, and it's worth a quick check of what it actually writes there. The shared helper appends to its StringBuilder without the lock the old code took. With only stderr appending, that is probably fine. The startup failure text also changes wording.

VideoFetcher should move to the same helper. It collects stdout into its own StringBuilder for the JSON and now relies on the default-null error callback. AppUpdate's version parsing probably belongs with ToolUpdate in the same tidy-up. Tests should pin down four things: progress lines reach the progress reporter and stay out of Error; other stderr lines still reach Error within the cap; a non-zero exit still yields an explanation; cancellation kills the process and throws OperationCanceledException.